The QA routines borrow the main-weapon turn-frame constant, `MainTurnFrames`, for values that have nothing to do with turning. They use it for recovery and reload deadlines in seconds, unground durations, animation lengths, probe offsets, a nudge speed and an expected streak scale. If someone retunes the turn timing, dozens of unrelated checks would quietly change: timeouts would shift, probes would move and the streak-scale assertion would start failing. The QA code should spell out the values it depends on, so that tuning the gameplay constant cannot alter test behaviour. Today's test results should stay the same.

Across the QA coroutines, `MainTurnFrames` (one site names it as `DraratixPilot.MainTurnFrames`) is used as a general "ten-ish" number. In this file it sets `recoveryAt=Time.time+MainTurnFrames` while the gauge is emptied. It is also the duration passed to `Animate` for the boostend and boostloop clips in the zero-gauge ground and air checks. None of these is a turn measured in frames. Elsewhere it is a world distance, a velocity, a `ForceUnground` time, a reload deadline and a Vector3 scale component. The name says frames, but most uses are seconds or units, so the coupling is accidental.

The fix is to put in the literal each test actually needs. The streak-scale check and the "Before MainTurnFrames" dash-spam comment both point to 10 as the value these sites assume, so I'll write `10f` everywhere and keep each test doing what it does now. I considered a new shared QA constant, but these sites don't share a meaning: a recovery delay, a probe height and an expected scale would only be tied together again under a different name. Where a comment names `MainTurnFrames`, I'll reword it so it describes the number. One example is the streak "stretched ten times along x".

The streak-scale assertion is the subtle case. `DraratixMainEffectsAssets.StreakScale` is now compared to a fixed `(10,1,1)`. If that asset scale is itself derived from `MainTurnFrames`, retuning would now make the check fail instead of passing silently, so the asset's definition still needs a look. The elapsed-frame gate `OriginalMotion.Elapsed * 60f < 10f` likewise fixes the early-spam window at 10 frames. To confirm, the QA suite should report the same results as before. That includes `zeroGaugeVelocityRetained`, `noGroundRunAtZero`, `noAirBoostAtZero` and `sourceRenderLayers`.